The start menu's fade-in does not work: the initialisation and fade routine that the menu's start-up calls are not there. Opening the start menu should end any play in progress, show a half-dark overlay, pause briefly, fade it out, and only then enable the menu and the camera sway. Without this, players can act before the screen settles.

The start-up in UI_StartMenuFadIn calls this.AllInit() and then StartCoroutine("S_WaitAbit"), but neither is written, so the class has nothing to set up or fade. Because the coroutine is started by its string name, it has to be an instance method named exactly S_WaitAbit that returns IEnumerator. That needs System.Collections in the file. AllInit should reset the state: clear GameLevelData.PlayStart, since reaching the menu ends any play. It should enable FadInBackGround at black with alpha 0.5 and disable MainMenuScp and CameraScp. It should also stop CameraScp's coroutines, so a sway left running from before does not carry on while the camera is held.

For the fade I wait 0.5 seconds with WaitForSeconds. Then I step alpha down by 0.025 each frame from 0.5 while it stays above 0, which is about twenty frames. I count frames rather than using Time.deltaTime because the fade is short and cosmetic, and it keeps the loop simple. Float error may add or drop a final step, which does no harm. At the end the overlay is disabled, not just left transparent, and the menu and camera are turned back on. A test should check that straight after start the menu and camera are off, the overlay is at 0.5 and PlayStart is false. After the wait and fade, the overlay should be disabled and both scripts enabled.